The user-role enum that `DbaUser` and the session code depend on still carries the old Intrasis name. That is confusing next to the rest of the Zentafen code. The role type should carry the Zentafen name and be reachable from the `Zentafen.Db.Common` namespace. `DbaUser` and every other caller should keep behaving exactly as before: the same admin detection, default "Unknown" user and role labels.

`DbaUser` exposes its role as an `IntrasisUserType`. It derives `IsAdmin` by comparing that role to `Admin`. The parameterless constructor makes a placeholder user whose role is `Unknown` and whose `Name` is `Unknown.ToString()`. The factory-backed constructor compares the user-group attribute ordinally against the admin value and picks `Admin` or `User`. Nothing here is wrong in logic. The only problem is the type's name and where it lives.

I'm renaming the type rather than adding an alias, so no second name for the same roles lingers. The rename has to reach every consumer at once, or the build breaks:
- the privilege switch in the dialog
- the `GetName` extensions
- both session classes' `NewUser`, `Invalid` and `Administrator` checks

The enum itself moves from `Zentafen.Core` to `Zentafen.Db.Common`, so `using` directives probably need a look. The extension class is still called `IntrasisUserTypeExtension`, which may deserve a follow-up.

One subtle point is the default constructor. The member is still called `Unknown`, so `Name` keeps the string "Unknown". A test should pin that down. A test should also check that a matching group yields `Admin` with `IsAdmin` true, and that any other group yields `User`.